The laser hit scan in the Rebellion namespace tracks whether a blocking collider was found with a local called `flag`, which tells a reader nothing. Rename it so the loop and the extend-to-endpoint check read clearly. Laser behaviour must stay exactly the same.

When `hits` is non-empty, the scan walks the hits nearest first. Pierced or ignored colliders `continue`, and the default case marks the laser as stopped and breaks out. Afterwards, if nothing blocked it, the code appends `origin + direction * RemainingLength` to `LaserPoints` so the beam runs to its full length. The boolean behind all this is named `flag`, so you have to read the switch and the Chinese comment to learn what it means. Renaming it to `blocked` makes the trailing `if (!blocked)` self-explanatory.

This is a pure rename. The variable is local, so the declaration, the assignment in the default case and the final check are its only uses, and nothing outside the method refers to it. I leave the control flow alone: the inner `break` out of the switch and the outer `break` out of the loop stay as they are. Existing behaviour tests should still pass. Useful cases are a laser with only pierced hits, which should extend to its endpoint, and one with a blocking hit, which should not get the endpoint point.